In the shop, a skill that has already been bought cannot be put on the skill button. The player should be able to equip an owned active skill from its shop entry, and that choice should still be in place after the game restarts.

The shop test buys the grenade skill until gold reaches 0, then checks that another buy reports "Not enough the gold". After a restart it checks that the skill is still owned and at damage level 2. Nothing lets the player pick which skill sits on the skill button. The save loop in PlayerGunnerData writes each skill's data under its Type name, but activeSkillsStr[0], the slot JoystickActiveSkill shows, is never written. So even if it changed in memory, it would not come back after a reload.

I plan an equip handler in ShopActiveSkill. It acts only when skill.Have is true, sets PlayerData.Current.activeSkillsStr[0] to the type name, refreshes the JoystickActiveSkill button and calls PlayerData.update(). The button sound should play either way. On the save side, slot 0 gets stored under its own key so that loading can read it back. I still need to check that loadFromDB reads that key. The test should click Equip after the grenade is owned and assert activeSkillsStr[0] equals S_A_GRENADE. It should assert that again after Restart and Launch.